The device configuration dialog file still imports namespaces it no longer uses, such as the selector control and the configuration panel base builders. This leaves stale dependencies and clutter. The wanted outcome is for the file to import only what it actually uses, so it stays accurate as types move between namespaces across the UI framework.

This file in the DeviceConfigurationDialog namespace imports DRAREREX.Framework.UI.Controls.SelectorControl and DRAREREX.Framework.UI.WinFormControls.ConfigurationPanel.BaseBuilders. As far as I can tell, nothing in it uses a type from either one. The same kind of cleanup is happening elsewhere. Another dialog file is dropping the BaseBuilders import. Designer code is switching to the shorter NonFlickerTableLayoutPanel and GroupBoxWithHeader paths under WinFormControls. So the namespaces these controls live in appear to be shifting, and imports that no longer resolve to anything used only get in the way.

I am removing just those two imports and keeping the Contracts, OEM, Button, DiscoveredIpDeviceControlls, Controls and Factories imports, which the file still relies on. I still need to check that no type in the file resolves only through the two removed namespaces, including extension methods, which are easy to miss. The test is that the project still compiles and the dialog behaves exactly as before.